Large files sent over TFTP fail when the client requests the tsize option but not blksize. The server takes the negotiation path anyway, so blocks beyond 65535 break the transfer. Options should be negotiated for a large file only when the client also asks for a block size.

Today the guard lets a request into the normal option-handling branch when `request.Data.Length < (65535 * request.BlockSize)` or whenever `request.Options` contains "tsize". For a small file that is fine. For a file too big to fit in 65535 blocks, though, the presence of tsize alone is enough to proceed, even when the client never asked for blksize. Without blksize negotiation the block size probably stays at the client's default, and the transfer can't finish within the block-number limit. The comment above the check already says the blocksize modification is the point of letting tsize through, so tsize without blksize is the wrong trigger.

I'll tighten the second clause so it requires both "tsize" and "blksize" in `request.Options`. The size comparison stays exactly as it is, so small files are unaffected. A large file with tsize alone will now fall through to whatever the else branch does, which I still need to read to confirm it is the right outcome. Tests should cover four cases: a large file with tsize only, a large file with both options, and small files with and without options.